The battle code no longer compiles because the bare name `Tuple` is ambiguous. Both System.Tuple and UniRx's Tuple are reachable in these files. The build needs to succeed again, with the battle session and status code behaving exactly as it does now.

In the services file, the player monster session loop calls `ZipWithIndex()` on `GetPlayerMonsterControllers()`. The result is stored in a `List<Tuple<PlayerMonsterController,int>>`, and the loop walks it with that list's enumerator. The battle controllers declare buff and debuff lists with `Tuple<AbilityParameter, AddedExtraStatusAbiliityCommand>` and build pairs the same way. When both `System` and `UniRx` are imported, the compiler cannot pick between `System.Tuple` and `UniRx.Tuple`. `ZipWithIndex` probably returns UniRx tuples, so those are the ones the code means.

I could add a `using Tuple = UniRx.Tuple;` alias, but generic aliases need a closed arity, so that gets awkward. Dropping the `System` import is risky because the files probably use other things from it. Writing `UniRx.Tuple` explicitly at each use is local and clear. Every declaration and construction has to change together, or the list types will not match the elements added to them. Member access through `Item1` and `Item2` keeps working. The main check is that the project builds. Beyond that, a quick battle restore should show buffs and debuffs ordered and applied as before.